In the Loaded handler that wires click-through for the ink window, the disposal-list function is copied into an extra local alias, addDisposable, that is used exactly once. The indirection makes readers wonder whether the alias means something different from addToDispList. The wanted outcome is the same subscription and disposal behaviour, with fewer names to follow.

Right now the handler reads the hwnd, builds an IsInkModeActive mapper, and combines the view model's WhiteboardMode and BrushMode subjects into a distinct stream of click-through booleans. It then subscribes a ClickThroughToggle through SubscribeOnThread. The resulting IDisposable goes to addDisposable, but addDisposable is only a local FSharpFunc<IDisposable, Unit> assigned straight from addToDispList. Nothing else touches it. The alias adds no capture timing or type change, so it is pure noise.

I'll delete the local and call addToDispList.Invoke directly in the return expression. The type, the argument and the returned Unit stay identical, so the subscription still lands in the disposal list and closing the window still stops it. I'm not reworking anything else, such as the separately read hwnd or the observable composition, because the comments explain those choices. No other code should need to change. An existing test that checks the subscription is disposed when the window closes would cover this. A behavioural difference is not expected.